In the chocolate mixing step of the Choclate script, the "Sugarinbowl" sprite's fade colour is set twice in a row to the same value on every update. This is redundant work in a per-frame path and clutters the code. The fade should be set once, with the visible behaviour unchanged.

While `shugarcounter` is being reduced by 0.005 and `allmixture` raised by 0.005, the block fades several sprites by giving them an alpha of `shugarcounter`: "Sugarinbowl", "Cookiemixture", "EggInStand1", "EggInStand2" and others after them. The "Sugarinbowl" assignment appears twice in a row with the same `new Color(1f, 1f, 1f, this.shugarcounter)`. The second one does nothing except repeat a `GameObject.Find` and a `GetComponent` lookup. It is probably a copy-paste leftover, like the duplicates I'm also removing in the Fruite and OrangeScript files.

I'll delete one of the two lines and leave the others as they are. I considered caching the sprite references, but that would be a broader refactor, and this cleanup is only meant to remove duplicated statements. Because the two writes are identical and nothing in between reads the colour, keeping just one cannot change what is displayed. A check should confirm that the sugar sprite still fades in step with the other sprites during mixing.